The per-channel plot buffers in ChannelRawData are sized with a bare literal 150. The spike-detection loop in another file tests against its own copies of that same number. These separate copies can drift apart, and a mismatch would overrun the plot arrays. The cap should be defined once, so the allocation and the bounds checks always agree and the limit is easy to change.

Right now the constructor allocates SpikeWaveformsForPlots, SpikeSortedUnitIdentityForPlots and SpikeTimestampsForPlots with a hard-coded 150. The spike detection code guards every write into those arrays with `NumNewPlotSpikes < 150`. The comment says the 150 matches the NumDrawableSpikes cap. Nothing in the code ties these numbers together, though. If someone raises the cap in one place and not the other, the guard allows an index past the array length and the write throws IndexOutOfRangeException.

I am replacing every occurrence with a single shared value, Constants.MAX_PLOT_SPIKES. The same sweep also turns the 64-box, 256-channel and 20 ms slice-gap literals elsewhere into named constants. I could size the arrays from a field on the instance instead. The detection loop reads the limit from elsewhere, though, so a shared constant is simpler. The inner waveform arrays stay sized by spikeWaveNumSamples. Whatever NumDrawableSpikes uses probably also needs a look, so it refers to the same constant. A test should check that the plot array lengths equal the constant, and that feeding in more spikes than the cap leaves NumNewPlotSpikes at the cap without throwing.